The end-to-end tests start the server programs under Mono the way the README does, but they cannot control or check the server's database. Each test should begin from a known database, built anew from the project's schema with only the rows that test needs, and should be able to read rows back as plain text it can compare. The server does its work asynchronously, so tests also need a bounded wait for a database state to appear. This lets tests check what the programs store, not only that they run.

The helper module can already start a program from the test folder under Mono and read a file's text, returning empty when the file is absent. Nothing lets a test seed or inspect the server's database. The server's access layer opens a .sus database through ADO built by CreateObject. For the tests I want a direct route to the file itself, at a fixed path under Common in a SuspiciousUSBShutout folder, reached through Mono.Data.Sqlite. Whether the server, when run under Mono, opens that same path and format still needs a look.

To reset state, I create the folder, delete any old file, and run the schema file susDatabase.sql from Bin followed by the test's statements joined with semicolons, all in one batch. This depends on the schema text ending in a semicolon. Otherwise the first seeded statement runs into its last one. For reading, one Query function runs any SQL and flattens the result: the fields of each row are joined with "|", and the rows with ";". This gives assertions a single string to compare, rather than readers or tables. Values need fixed forms. DBNull becomes "NULL", so it is not confused with an empty string, and dates use "yyyy-MM-dd HH:mm:ss", so the date order does not depend on culture. Everything else goes through CStr. Statements that return no rows give an empty string, which lets the same call do inserts.

The server acts in another process, so a single read right after an action would be racy. Eventually polls the condition every 100 ms and gives up after 30 seconds. It returns a Boolean rather than throwing, so the test decides how to report the failure. A test should seed a row, start the program, wait for the expected Query text, and compare it exactly, NULL and date forms included.